The variables factory class is misspelled as "VariaveisFacotry", and that typo spreads to every form and test that builds one. Correct the spelling everywhere so the name reads properly and is easy to search for, without changing how the factory behaves.

This form keeps a readonly field of the misspelled factory type and builds it in the constructor from DadosUsuario.Forno, right after reading the "Unidade" app setting. The cause is just a typo in the class declaration and its constructor in the ServicosVariaveis namespace. I am correcting it at the source, including the file that holds the class, instead of adding an alias or a wrapper type under the right name. An alias would leave two names for one thing. The class only takes the furnace number, so renaming it changes no behaviour.

Every reference has to change together or the build breaks. That covers this form, the other WF form that builds the factory from DadosUsuario.forno, and the test that checks TemperaturaGusa for furnace 3. Other uses probably exist, so I need to search the whole solution for "Facotry". The existing test should keep passing under the new name, which pins down that furnace selection still works.